The WoodKeeper saw test assumes the saw's first hop comes 15–16 frames after the check starts, which is not something the game promises, so the test can fail wrongly. It should check only the spacing between hops, and that the saw shuttles between exactly two places.

Right now the test records the saw's place for 90 steps. It seeds a frame list with 0 and appends the frame of each change. It then asserts that every gap in that list is 15–16 frames. Because of the seeded 0, the first gap runs from the start of the check to the first hop. That gap depends on where the saw's timer happened to be when the test began, not on how often the saw moves. It also never checks that the saw alternates between just two spots. It only checks that it avoids place 0 and the worm's place.

I'll drop the seeded 0 and record only the frames where a move happens. The spacing check then covers intervals between real hops. The count bound becomes 5–6 moves, which is the same as the old 6–7 stays. I'll also assert that the stays hold exactly two distinct places, so the test catches the saw wandering. The rest of the test, which taps the worm's place and checks the player moves, stays unchanged.